The level-select drawing code keeps the 1-based level number of each button in a field called `temp` and its string form in `str1`. These names say nothing about what the values are. That matters here because the same number decides whether a level is unlocked, which button sprite it gets, whether it is the pressed button, which label is drawn, and which entry of `stars` is read. I want both fields renamed to describe their contents, so the unlock and star logic is readable. Drawing and behaviour must stay exactly as they are.

Right now the level grid drawing uses a class field `temp` that is set inside the nested page, row and column loops. It is set to `i * NumberOfRow * NumberOfColoumn + (NumberOfColoumn * j + k + 1)`, the 1-based level number the comment describes. `str1` holds `Convert.ToString(temp)`, and its only use is to set `lengthOfInt`. After that, `temp` is compared against `actualLevel` and `clicked_button_number`. It is concatenated with `""` for every `DrawString` and `MeasureString` call. It also indexes `stars[temp - 1]` to pick how many stars to draw. There is no bug in any of this. The trouble is that a reader has to work back to the assignment to learn that `temp` is a level number and not scratch data.

I'm renaming `temp` to `levelNumber` and `str1` to `levelText`. I'm keeping them as fields rather than turning them into locals inside the loop body, even though the code suggests that option. Some other part of the class might read them, and I would need to check that first. A pure rename keeps the change safe to review. For the same reason I'm leaving alone the repeated `levelNumber + ""` conversions, even though `levelText` already holds that string. Reusing it would be a real improvement, but it is a separate edit. Other renames of throwaway names in neighbouring files go the same way: `freedom` becomes `scroll_y`, `temp_aarautarK` becomes `level`, the inset `temp` becomes `inset`, and `_listOfStars` becomes `_particles`. This one fits that sweep.

Every reference has to change together. That covers the `actualLevel >= levelNumber` unlock test and the `levelNumber == clicked_button_number` pressed-button test. It covers both `levelNumber == actualLevel` checks that choose `unlock` over `unlock2`. It covers the black shadow and white text `DrawString` pairs in both the pressed branch and the normal branch, the `MeasureString` origin calculations, and the `stars[levelNumber - 1]` switch. Missing even one would fail to compile, so the compiler catches any omission. I should still search the whole class for any other `temp` or `str1` use outside this method. There may be a hit-test or update method that reuses the field.

The edge cases stay as they are. When `actualLevel` is 0 it is still treated as 1 before the comparisons, so level 1 stays playable. Levels above `actualLevel` still fall through to the lock icon. The star switch still draws stars only for 1, 2 or 3. Only the names change, so the `stars` index stays `levelNumber - 1` and still matches level 1 to entry 0.

`lengthOfInt` still comes from the string length, now `levelText.Length`. I'll check where `lengthOfInt` is consumed later, to be sure nothing relied on `str1` by name elsewhere.

There is little to test beyond a clean build. A useful check is to render the level page on a couple of pages, for example page 1, row 2, column 3, which should label the button 44. Then confirm the lock and unlock icons, the pressed-button scaling and the star counts match the current output.